Two problems in Hoot's list editing. Opening the list picker switches the form into edit mode even if the user never picks a list. Also, words inserted during a save are missing from the in-memory word set afterwards, so lookups against them fail until restart. Both should behave correctly.

Right now the handler that shows cboListName, clears its text and drops it down also sets editMode to mode.edit. That happens before any list is chosen. If the user dismisses the combo without picking, the form still thinks it is editing. The selection handler is where currentList is set from cboListName.SelectedValue, listprocess is set true and LoadList runs. So that is the natural point to enter edit mode. Moving the assignment there ties edit mode to an actual chosen list.

Separately, the save routine refills SQLiteDataSet1.Words with wordsTableAdapter.Fill so the table holds the new words. But allWordList is a separate set, probably built from that table earlier, and it is never rebuilt. It goes stale. I'll rebuild it with Conversions.dataToWordSet right after the Fill. A test should check that opening and cancelling the picker leaves editMode unchanged, and that a word saved is found in allWordList immediately.